The bag-space check for swapping in a new weapon is written out twice. TryAutoSwapWeapon has one copy, and the regular weapon-equip path in another file has a second, inline copy. Both must agree on how many items come back into the bag: the old weapon, plus the shield when a two-handed weapon goes on. Keep that rule in one place so the two checks cannot drift apart.

Today TryAutoSwapWeapon counts what returns to the bag. That is one item if a weapon is currently equipped (weaponId > 0), plus one more if the incoming item is not a one-hand type per IsOneHandWeaponType and a shield is equipped. It refuses the swap when inventory.Count minus one, plus that count, is greater than GetEffectiveMaxInventorySlots. The minus one is for the new weapon leaving the bag. The equip path in the other file does the same arithmetic in a single dense condition. Same rule, two spellings: a later tweak, say to how two-handers drop shields, could easily land in only one of them.

I'll move the expression into a private static helper on RensarenWorldManager. It takes the character and the item def and returns true when the swap fits, so callers negate it. The comparison flips from greater-than-refuse to less-than-or-equal-fits, so the boundary case where the bag ends up exactly full still succeeds. Both call sites switch to it, and their toasts and early returns stay as they are. Tests should pin three cases at the slot limit: a one-hander with a shield equipped, where the shield stays on; a two-hander with a shield, where both items return; and no weapon equipped.